Every test that starts a game host makes a fresh `HostRun`, and nothing ever releases it. Each run's config and save folders, and whatever else the host holds, therefore outlive the test. Across a full suite this leftover state piles up and could leak between runs. Each test should release its host when it finishes, even when an assertion fails, so the suite leaves nothing behind and every run starts clean.

In this file the F10 test and the rotate-key test each assign `new HostRun()` to a local and never release it. The F9 test builds the host inline inside the `HostRun.After(...)` call, so it has no handle on it at all. Other test classes follow the same patterns, and probably so do files I have not opened yet. The fix I want is to make `HostRun` disposable and have every test declare it with `using var host`, so disposal happens on every exit path, including a thrown assertion. The cleanup probably means removing `ConfigFolder` and `SaveFolder` and anything else the host owns; I still need to decide exactly what `Dispose` tears down. I prefer disposal over a shared fixture or a cleanup sweep at the end of the suite, because each test already owns exactly one host and keeping its lifetime local avoids coupling between tests.

The inline construction in the F9 test has to become a named local first, because a bare temporary expression cannot be disposed. That test then reads `host.Run(...)` just like the others. I have to apply this to every test class that creates a `HostRun`, not only this one. One check matters for ordering: with `using var`, disposal happens at the end of the method. Any test that reads output, or files in `ConfigFolder`, after `Run` still sees them before cleanup.